The ground type enum is declared inside the null ground-information provider's source file, so other code depends on that file just to name a ground type. Its inland-water value is called WATER, which reads as overlapping with SEA. The enum should live on its own, and the inland value should say plainly that it means a river.

Today GetAt returns NORMAL whenever m_area is null. In sea mode (isCheckSea) it returns SEA when the field type's name contains the sea marker character, and NORMAL otherwise. In the other mode it returns WATER when the field type has isWater set, and NORMAL otherwise. The behaviour is fine; the naming and placement are the issue. I am taking the GroundType declaration out of this file. Its definition, now with NORMAL, RIVER and SEA, has to be reachable from President.Models, probably from its own file.

This is a rename only, so the isWater check stays as it is. That check does not look at the marker, so a sea field flagged isWater would still be reported as RIVER in water mode. I also update the comment so it says sea mode never returns RIVER. Every other comparison against GroundType.WATER has to move to RIVER, and I still need to search the project for those. Tests should pin down that a null area gives NORMAL in both modes, that an isWater field gives RIVER in water mode, and that a marker-named field gives SEA in sea mode.